The drive watcher's reentrancy guard does not hold up. The overlap check and the setting of the busy flag are two separate steps, and System.Timers.Timer raises Elapsed on thread-pool threads. Two ticks can both pass the check and scan and raise events at the same time. Worse, if a DriveConnected or DriveDisconnected handler throws, the flag is never cleared. Every later tick then returns immediately, and drive detection silently stops for good. The guard should let exactly one tick run at a time and always recover after a failing handler.

Today TimerOnElapsed reads the bool _working, returns if it is set, and otherwise sets it to true. It then calls DriveInfo.GetDrives, computes connected and disconnected drives by Name against the _drives snapshot, stores the new snapshot, raises the two events, and only at the very end sets _working back to false. That gives two faults. First, the read and the write are not atomic, so two thread-pool threads can both see false and run the body at the same time. That can race on _drives and raise duplicate events. Second, if GetDrives or a subscriber throws, the final reset never runs, and the watcher is stuck "working" for the rest of its life.

I want an atomic test-and-set. The natural form is Interlocked.Exchange on an int: swap in 1, and if the old value was 1, another tick owns the work and this one returns. Interlocked has no overload for bool, so the field becomes an int and the doc comment changes to describe the value 1. A lock with Monitor.TryEnter would also work, but Exchange is lighter and keeps the "skip, don't wait" behaviour the comment promises. Blocking with lock would instead queue up overlapping ticks. The body moves into try, and the reset to 0 goes in finally. That way an exception from a handler still frees the guard, while the exception itself propagates as before. The snapshot is still stored before the events fire, so a throwing handler does not cause the same drives to be reported again on the next tick.

A test should check two things. After a DriveConnected handler throws once, a later tick still reports changes. And two Elapsed calls running at the same time never run the body concurrently, for example by blocking inside a handler and triggering a second tick.